The tests for the JSON logistics dock name the local test server `s` in every `using` block. One letter says nothing about what the variable holds, and the single-letter local sits next to more descriptive ones such as `request`, `body`, `result` and `label`. This makes the tests harder to scan, especially where one test opens two servers in a row. I want the server variable in each of these tests to have a descriptive name, so the request-recording calls read clearly. The tests must keep checking exactly the same things.

Each test in this class opens a `LocalServer` inside a `using` block, either through `LocalServer.InTurn(Port, Time, ...)` with queued responses or through `new LocalServer(Port, ...)` with a single reply. It calls the API under test and, in all but one test, asks the server for a captured request with `Received()` or `Received(n)` and asserts on the method, raw URL, headers and parsed JSON body. Every time, the server is bound to `s`. Most other locals in the same blocks, `request`, `body`, `result`, `channel`, `type` and `label`, are spelled out, so `s` stands out.

Nothing behaves wrongly here. The need is only readability. `s.Received(2)` makes the reader look back at the `using` line to learn what `s` is. In `Labels_ListFormatsAndReturnTheLabelLink` two servers are opened one after the other, and both are `s`. That is legal because the scopes are separate, but it is easy to misread. The plain fix is to call the variable `server` wherever it is declared and wherever it is used.

I considered `localServer`, or names tied to the response like `channelServer`. The type is already `LocalServer`, and each test has just one server in scope at any time, so plain `server` is enough. Role-based names would suggest differences between the servers that don't exist. The two blocks in the labels test can both use `server`, because each `using` scope ends before the next one starts. That reuse is fine and matches how the other tests read.

`SubmitOrder_ReportsTheServiceError` declares the server but never uses it. It only asserts on the thrown exception. I still rename it there for consistency. The `using` remains what keeps the server alive and frees the port, so the variable declaration stays, only its name changes. Nothing else in these tests may change. The queued responses, the counts passed to `Received` (2, 2, 2, 1 with no argument, 2, and 3), and every assertion string stay exactly as they are. These include "MD5 错误，不匹配sign" and the `C1|K1` check in `VerifyAccount_SendsTheKeyAndAcceptsAPositiveAnswer`.

Nothing outside this file needs to change. The rename is local to each method and does not touch `LocalServer` or the API. I need to make sure no declaration or use of `s` is left behind. A missed use would fail to compile, because `s` would no longer be declared. A leftover declaration would compile but defeat the point, so I look at each `using` header separately. I also check that `server` doesn't clash with a field or helper of that name in the test class. Such a local would shadow the member and quietly change what the code refers to. That needs a look before I commit to the name.

No new test is needed, because this is a pure rename. The existing tests are the check: they should compile and pass exactly as before. They still pin down the same facts: the signed POST to `/cgi-bin/EmsData.dll?DoApp` with `application/json`, the `EmsKindList` and `QueryTrackNo` commands, the label GET prefix and the `sGetLabel` POST, and the account key sent when verifying the account.